Some test names and comments describe how the command code is built inside, for example "its loop holds no case" or "the surface list is never filled". They should describe what the user sees in the drawing. That keeps them true when the code changes, and the tests then read as descriptions of behaviour.

The SecLabOpt test's name says it "leaves the drawing alone". Its comment says the loop over the selection holds no case, which is a claim about the command's insides. The test itself creates sample lines with SecSmpLin and then runs SecLabOpt twice. It checks that the second prompt offers Slopes as the default. No section view is ever drawn, so the honest statement is that nothing gets labelled and the option carries over to the next run. I rename the test to SecLabOptKeepsTheOptionForTheNextRun and rewrite the comment to describe that setup. This way the test stays accurate even if labelling is later built out. The assertions stay the same.

The same rewording applies elsewhere. The SurDisBlk comment now blames the empty drawing instead of a list that is never filled. The SurLidPad test now answers the minimum-length prompt with 5 instead of accepting the default. Its comment states the minimum length and area explicitly instead of pointing at the text-size edge limit. The two-polyline count still has to hold with that input.